The project does not build because `MeetingRoomService` is declared as a full class in two separate files. The availability methods (`IsAvailableAsync`, `FindAvailableRoomsAsync`) should stay where they are, the service should compile as one class, and it should still resolve as `IMeetingRoomService`.

Right now this file declares `MeetingRoomService` deriving from `BaseService<MeetingRoom, MeetingRoomDTO, MeetingRoomCreateDTO, MeetingRoomUpdateDTO>` and implementing `IMeetingRoomService`. It has its own constructor that takes `ApplicationDbContext`, `IMapper` and `ILogger<MeetingRoomService>` and passes them to base. Another file in `portal.Services` declares the same class with the same base. Two non-partial declarations of one type cannot compile. Marking both declarations `partial` merges them into one class, and keeps the availability logic apart from the rest. That is less churn than folding everything into one file. The base list may repeat as long as it matches, and the interface only needs to appear once.

The constructor is the edge case. If both parts keep a constructor with the same signature, the merged class has a duplicate member. I drop the one here. That other file probably already has an equivalent constructor that forwards to base, but I still need to check that it exists and takes the same three dependencies. If it does not, the class falls back to an implicit parameterless constructor and fails against `BaseService`. A test should pin down that DI resolves `IMeetingRoomService`. It should also check that `IsAvailableAsync` treats a booking that ends exactly at `fromUtc` as leaving the room free.